The Graphics.Objects source files carry many `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and triggers IDE/analyzer warnings. The files should import only the namespaces they actually use, with no change in behavior.

This file's header imports a long list of namespaces in the Editors, Graphics and Kernel families. Examples are Editors.PropertyGridHelpers, Graphics.CodeSync, Kernel.Documents, the Kernel.Tag.* sub-namespaces and Kernel.Collections.Triggers. Judging by the body, most of these are probably unused. The ones the code still relies on are ConfigSuite, Editors, Graphics.Objects.Properties, the core Kernel namespaces and System.Linq, and those stay. The same cleanup is being done across the other Graphics files, so I'll treat this as a mechanical pass rather than a per-file redesign.

The main risk is extension methods and type names that resolve only through one of the dropped namespaces. If something like Kernel.Tag.State or Kernel.Collections.Triggers supplies an extension or a type, removing it breaks the build. It could also quietly change overload resolution. So I'll go by the compiler's unused-using diagnostics rather than by eye. There is no runtime behavior to test. The check is that the solution builds cleanly with no new errors and no new ambiguous-reference warnings, and that the existing tests still pass.